The enum members that the importer's queries refer to have been consolidated under single names. The importer still uses the old spellings: `OrdiniCliente` for the customer-order document family, and `AziendaStessa` and `Terzista` for item provenance. As a result, it no longer lines up with the enums the rest of the solution now uses, and it should build again against the current names.

The queries must keep selecting exactly the same documents and articles. Customer orders should still come from the active-cycle header table. Only internally produced or subcontracted configuration articles should qualify.

The importer builds its SQL in several places. The currency query puts a `{0}` placeholder into the text and, once the whole text is built, replaces it with `ATTDocTeste` when `Entity.TipoFamigliaSource` is the customer-order family and with `PASDocTeste` otherwise. Three more query builders filter on provenance. The header query checks `PRDDistintaTesta.Provenienza`, the row query checks `MAGArticoliProduzione.Provenienza`, and a third query checks `PRDDistintaTesta.Provenienza` again. Each one adds two `DataType.Int` parameters, for internal production and for subcontracting, and ORs them together. Today those parameters take their values from `TipoProvenienza.AziendaStessa` and `TipoProvenienza.Terzista`, and the family check uses `TipoFamigliaDocumento.OrdiniCliente`.

The trouble is naming. Across the solution the same provenance concept is spelled several ways. This file says `AziendaStessa` and `Terzista`, and the production-proposal checks say `Produzione` and `LavorazioneEsterna` (the latter alongside `None`). The shared enums are being settled on one vocabulary: `ProduzioneInterna` and `ProdottoDaTerzista` for provenance, `OrdineCliente` for the customer-order family, `Servizio` and `Nessuno` elsewhere. Once the old members are gone, every reference to them stops compiling, so this file has to follow.

I am only substituting names: `OrdineCliente` for `OrdiniCliente`, `ProduzioneInterna` for `AziendaStessa` and `ProdottoDaTerzista` for `Terzista`. I could rename the SQL parameters too, since `@ProvenienzaCliente` in the row query is an odd name for what is really the internal-production value. That would widen the edit for no gain, because the parameter names match the SQL text beside them. I also leave the comments and the OR structure alone. What matters is that the integer values passed for each parameter stay the same. This is probably true because the new members replace the old ones one to one, but I want to check the enum definition and confirm that `ProduzioneInterna` carries the value `AziendaStessa` had, and `ProdottoDaTerzista` the value of `Terzista`. If two old members with different values were collapsed into one, the filter would quietly change.

On edge cases: the ternary that picks the header table has only two outcomes. Customer-order sources go to `ATTDocTeste` and everything else goes to `PASDocTeste`, and the renamed member must still identify the same family. The provenance filter deliberately reads from two tables, `PRDDistintaTesta` in the header and third queries and `MAGArticoliProduzione` in the row query. That split is untouched. A renamed member with a shifted value would mismatch there without any error, which is exactly the failure I want to rule out.

Other places need the same treatment, and they change alongside this one. A sibling importer does the same `{0}` replacement. An operational class checks for the service family. The article registry screen unlocks the work centre for subcontracted provenance, and the production proposal checks test for a missing, internal or subcontracted origin. In the sibling importer the payment-situation filter also moves from `Saldato` to `PagatoAnticipato`. That one deserves a separate look, since its comments talk about excluding fully paid orders. I would grep the whole solution for any remaining old member names.

A test should pin the integer value sent for `@ProduzioneInterna`/`@ProvenienzaCliente` and for `@ProvenienzaTerzista` in all three queries, and should check that a customer-order source still resolves `{0}` to `ATTDocTeste` while any other family resolves it to `PASDocTeste`.